When the hero is auto-walking to an NPC picked on the world map and a skill cast from the skill bar breaks the walk off, opening the world map still draws the route's dots as if the walk were going on. An interrupted walk should leave no route on the map. After the cast ends, the player should be able to pick the NPC again and have the hero walk there normally.

In PathMoveComponent, IsMoveToTargetFinished is a plain public field. Only InterruptPathMove and the arrival branch in the update clear _PathMoveAlgor.m_movePath and reset m_pathWayId. A cast probably stops the walk through StopFindWay, which seems to set the flag to true directly. That leaves the old path list in place, and the area map's navPointGo keeps drawing dots from it. I could add the clearing to StopFindWay, or make the map check the flag. But any other place that sets the flag would hit the same bug. So I am turning the field into a property over a private m_finished. Setting it to true clears the path and resets the index. Then InterruptPathMove and the arrival branch no longer need their own clearing. I still need to confirm that the `path` cleared on arrival is really the same m_movePath list. Setting the flag to false clears nothing, so MovePath can set it in any order.

The test extends the existing one. It sends packet 520 to put spell 97002 on the bar, clicks the spell cell, opens the map and lets 20 frames pass. It then asserts that navPointGo holds no UISprite. Next it sends SMSG_SPELL_FINISH, picks the smith again, and the existing checks confirm the hero still arrives.